The temp-file writing stream fails when opened with FileMode.Truncate: the stream throws because it opens a temp path that no longer exists. Closing the stream and then disposing it also runs the file-swap work a second time. Truncate should work like the other modes, and a second close should do nothing.

The path-picking code deletes any stale temp file before it returns the temp path. It does this in both branches that build a temp name. That is fine for Create or OpenOrCreate, but FileMode.Truncate requires the file to already exist, so opening the stream on the deleted path throws. I keep the delete, because it clears out leftovers. After it, only when the mode is Truncate, I create an empty temp file and dispose the handle at once, so the later open finds the file. Both branches need this.

Close calls base.Close() and then moves the temp file into place, renaming m_TargetFile and handling the backup depending on m_CreateBackup. Dispose probably reaches Close again, so that work would run a second time against files that have already moved. I add an m_Closed flag and check it after base.Close(), so the base stream still closes normally. Tests should open with Truncate on an existing target, and call Close and then Dispose, checking that the target and backup end up correct.